In the game scene setup, the skill level component is added with no brush skill prefab. So when the brush skill is used, there is no brush to animate and nothing sets off toward the candy. The scene should supply a working brush, so the skill can be exercised end to end.

Right now the scene builder calls game.AddComponent<SkillLevel>() and throws the result away. The brush field, skill_brush, stays unset. Whatever code spawns or plays the brush probably finds nothing and either fails or skips the effect. The brush's behaviour depends on its Spine animation "use" raising an event also named "use", and that event is the moment it heads to its candy. So wiring up a bare prefab is not enough: it also needs a SkeletonAnimation whose SkeletonDataAsset defines that animation and keys the event.

I'll keep the returned SkillLevel and set skill_brush to Engine.Prefab("skill_brush"). I'll create the data asset with ScriptableObject.CreateInstance and give it a one-second "use" animation with the "use" event at 0.9. I'd rather describe the animation data here than change SkillLevel itself, because the game code should stay untouched. I still need to check how SkillLevel uses the prefab, for example whether it instantiates it or uses it directly. A test should confirm the brush starts moving toward its candy only after the event fires, not when the animation starts.